When the player is dropped beside a step's edge, landing goes wrong. The player snaps to the old ground hit point instead of staying where it fell. Its facing is reset by the ground-alignment rotation. The leftover push always goes along world forward. It should land where it is, keep its heading, and then walk normally.

In the ground checker, the short downward raycast snaps the whole position to _hitPos, which comes from the last successful GroundRay. So x and z jump back to wherever that ray hit. I only want the height from it, and the body's own x and z should stay. The alignment branch assigns Quaternion.FromToRotation(up, normal) directly as the rotation. That is just the tilt delta, so the yaw is dropped and a player facing +x ends up facing world forward. Composing it with the current rotation keeps the heading and only corrects the tilt. The push in the rigidbody-activation path uses Vector3.forward, and it should use the transform's forward so it goes the way the player faces.

I'm leaving how _hitPos is chosen alone and only changing what it is used for. The test drops the player at a step edge while it is rotated 90° around y. After one frame it checks that InGround is true and that forward is still within 1° of +x. It then drags left and checks that x passes -1, so the player can still move after landing.